The test helpers that build scene objects are duplicated across the test suite. The card-screen helpers carry their own child-object and reflective field-setter routines. The energy-store tests have a second setter and their own popup wiring and UI-flow lookup, and the choose-monster tests have their own field-wiring loop. These copies already differ: some walk base classes and some do not, and some create stray children. I want one shared way for all tests to add child objects, set serialized fields and find the UI root, so that fixtures behave the same everywhere and new tests don't grow another copy.

Right now the card-screen tests use `CardScreens.Child` to make a named child under a parent and `CardScreens.Set` to write serialized fields by reflection. `Set` walks from the target's type up through its base types and looks for a declared field, public or not. It throws an ArgumentException with the field name if none matches. Other test classes reach into `CardScreens.Child` for their own fixtures. Meanwhile, the energy-store tests keep a `SetField` that only checks non-public fields through the concrete type, which misses private fields declared on base types, and the choose-monster tests keep a private `Wire`. The helpers have drifted because each file grew its own copy.

I want one home for these routines. `GameScenes` in the Start namespace becomes the source for `Child` and `Set`. The scene-specific lookups and conveniences go into a new test-side `SceneParts` class: the UIRoot, its `Flow` animator, the error popup and input shield, an `Add<T>` that makes a child and adds a component, and a shared `Wire`. I could have kept everything on `CardScreens`, since other tests already call it. But it is the fixture for card screens, and hanging general scene plumbing off it pulls unrelated tests onto it. A neutral class named for what it does reads better. Pairs like `Child(card, "Flavour").AddComponent<Image>()` become `SceneParts.Add<Image>(card, "Flavour")`.

The risky part is behaviour, not naming. `Fill` sets ContainerObject, AttackCardPrefab, DefenseCardPrefab, OutlineCardPrefab, ContainerType and SelectableCards on a container that is probably a subclass such as `FeedingCardContainer`. Those fields are probably declared on a base class and may be protected. `CardScreens.Set` found them by walking base types. Before I switch to `GameScenes.Set`, I still need to check that it does the same walk and fails loudly on a missing name. The energy-store `m_friendName`, `m_friendImage` and `m_energyRequestFriend` calls go through it too, and they are private fields.

The merged `Wire` needs care as well. The old choose-monster loop made a child for every empty public field and only assigned it for GameObject, Text or Image, which left stray objects behind. It also had to handle destroyed Unity objects that compare equal to null. The new version checks the type first and then uses the Unity null check, so it adds only wanted children and still treats a destroyed reference as empty. The energy-store loop used to assign GameObject and Text fields whatever they held and ignored Image fields. Going through the shared `Wire`, it now leaves set fields alone and also wires Image fields. That should be harmless, but it is a real difference. The popup is still created inactive under `UIRoot.Popups`, probably through a `Child` overload that takes whether the child starts active, and it is activated after wiring as before.

The UI flow lookup stays the same object. The old code took the Animator straight off the object tagged UIRoot. `SceneParts.Flow` gets the `UIRoot` component on that object and then its Animator. The energy-store file can also fold its two `OpenStore` overloads into one with a default argument and drop its own `UIFlow` helper. Every file that adopts the shared helpers needs `using Start;`, and the now-unused `System.Reflection` import can go from the energy-store tests.

For tests, the existing feeding, energy-store and choose-monster suites are the main check. They should pass unchanged, especially the gold-card drop that uses the flow animator and the friend-box setup. I'd also like something that fixes `Set` resolving a protected field declared on a base class. It should also cover `Wire` leaving an already-assigned field untouched while filling empty GameObject, Text and Image fields with children named after the field.